When the UnionPay settings (url, mno, orgId or privatekey) are missing, a sale or a refund opens the configuration dialog. If the user fills in the settings and the dialog returns normally, the payment still goes ahead with the old empty values, so it fails or is sent with bad settings. The values the user just saved should be used at once, in both the sale path and the refund path, without a second attempt.

Right now the sale method reads url, mno, orgId and privatekey from Ini under the "UNIONPAY" section. If any of them is empty, it opens Km_UnionPayMsgInfo. A non-empty uin.ReTurn sets UnionPayParm.msg and returns -1. An empty ReTurn means the code falls through and keeps the locals it read before the dialog. The existing comment says as much: the dialog does not re-read them. The refund path, which later uses Km_UnionPaywayInfo in "W1" mode for the sxfUuid, has the same block and the same gap. So the first payment after setup always carries blank settings.

The fix is to re-read all four values from Ini right after the dialog closes on the continue branch, in both places. I use the same keys and defaults as the first read, including the default url. Another option is to have the dialog hand the values back. But the dialog already writes them to the ini, and re-reading stays local and leaves the dialog alone. One edge case: if the user continues without filling everything in, the values can still be empty after the re-read. That was already true before, and I am not adding a new check here. I also rewrite the comment to describe the new behaviour. A test should set up an empty ini, let the dialog write values and return an empty ReTurn, then check that the request uses the new values in both the sale and the refund paths.